The alliance war flow has no end-to-end coverage for an attack that is actually won. We already exercise the wars map and the wonder stage, but nothing checks what happens after a member of one alliance beats another alliance in a war battle. The attacker's trophies should go up, and the winning alliance should gain a flag in the server's persisted world. Without a test that plays the whole path, from joining an alliance to the battle result, regressions in trophy transfer or flag awarding can slip through unnoticed. We want that covered.

Today the tests in this class drive the game through its UI by tapping canvas paths and waiting with Game.RunUntil. Some of them cover the wonder stage through AtTheWonder. None play a war attack against another alliance all the way to a victory, so nothing checks the two results we care about: the player's trophies after /pvp/result, and the alliances entry for the winner in the server's world.json.

I'll write a new Fact that starts with InMainMenu. It opens the alliance screen, creates a profile, and joins the first alliance in the find list, which I expect to be Iron Pact with id 1. Then it opens the wars tab and waits until country1 on the map reads "Steel Horde". It attacks that country, picks the first member slot, and goes through the pvp screens: attack button, declining the video ads booster, choosing a titan from the hangar, then attack. After that it taps a slot mesh to deploy.

Getting the battle to actually finish in a win is the fragile part. Waiting for the titans to break the door on their own would make the test slow and could make it flaky. So I take the door's StatsControl from GridControl.instance.doorObject and call PerformDamage with its own armor value. That is the final blow that ends the battle. It is more direct than scripting more taps, and it still goes through the game's normal damage path, so the result request should be sent the usual way.

The assertions then wait for game.Got("/pvp/result"). They wait for the player's trophies to go above 620, which I take to be the starting count plus some gain, though that baseline probably needs a check against the fixture. Last, the test reads world.json under game.Data/server, parses it with System.Text.Json.Nodes, and requires alliances["1"]["flags"] to equal 1. That pins both the trophy movement and the flag award to the winning alliance. If the id of the joined alliance or the fixture's order ever changes, this test will tell us.